Each import mapping form saves its ObjectId mappings back to the backup database by walking the visible grid's rows. The save should use the underlying data behind the grid instead, so every mapping is written whatever the grid currently displays, hides or orders.

Right now the save routine for CUC_SearchSpace loops over dataGridView.Rows and reads each cell's Value to fill the positional OleDb parameters: RemoteObjectId first, then ObjectId. That ties persistence to the UI layer. The grid may hold a new-row placeholder, or rows that a filter has hidden, or a Value that is null, where ToString throws. The real source of truth is _dataTable, which the grid probably binds to. So I'll iterate _dataTable.Rows as DataRow and index by the same TableColumnNames column names.

The parameter order has to stay the same, new id before old id, to match the placeholders. One edge case is DBNull. row[...].ToString() turns it into an empty string instead of throwing, which I need to keep in mind when checking how empty values get written. The same swap is needed in the sibling forms: call handlers, COS, schedules (which also carries RemoteDisplayName), partitions (which use their own column names), and others. A test should fill _dataTable, sort or filter the grid, save, and then confirm that every ObjectId gets its matching NewObjectId.